The time-control attendance window no longer builds. The logger now lives inside the plugin's own code, the background fingerprint-device connector is no longer referenced by this window, and the attendance client's open, close and create-final calls take different named options. The window should compile again and behave as before: opening, closing and creating an attendance, logging each result, and clearing the cached attendance.

Right now the window imports the external `NLogger` namespace and calls `Log.Info` as a bare name. It also imports `Biometric.DeviceClient.BackgroundZKConnector` and passes `isConvert: true` to `client.OpenAttendance`, `client.CloseAttendance` and `client.CreateAttendanceFinal`. The other new code calls `NLogger.Log` from inside `Biometric.Back`, so the logger is probably a class in that namespace now. The least intrusive fix is `using static Biometric.Back.NLogger;`, which keeps every `Log.Info` call here as it is. The connector import goes away, because this window should not depend on the background connector. I still need to check that nothing else in the file used a type from it.

The client methods no longer have an `isConvert` parameter. I plan to pass `auth: true` to `OpenAttendance`, and `checkCache: true` to `CloseAttendance` and `CreateAttendanceFinal`, since those look like the options that carry over what the old flag did. I want to confirm that against the client's signatures before relying on it. The surrounding flow stays the same: the `out result` on open, setting the `OpenClose` label text before close, and deleting the user from `AttendanceCache` after a final create.

A test should check three things. Open calls the client with the auth option set. Close and create-final call it with the cache option set. The cache entry for the user is still removed after create-final, whether or not the call succeeds.